The technical indicator classes each use their own names for the same ideas. The hook that runs once the chart is attached, the method that computes values from a source array, the marker showing the latest value on the axis, the link to a seed indicator, the chosen output series, the OHLC field, the Y offset and the count of leading points with no output all differ from class to class. That makes the shared base hard to follow and hard to change safely. I want one consistent vocabulary across the indicators and their base, with no change in what any indicator draws or calculates.

This moving-average style indicator overrides `InitInternal` to add its line series once the chart is attached. It creates a `LastValueMarker` in `_lastValueMarker`, colours it, applies `LimitYToStackSegment` through `UseLimitToStackSegment`, registers it in `TradingChart.LastValueMarkers` and sets `_series_Created`. `GetIndicatorValues(double[], int)` resets the Y axis index and `_yOffset`. It then picks its input. A seed indicator in `_indicatorToCalculateOnSeedInt` comes first. If there is none, it uses the OHLC field in `_valueType`. If neither is set, it uses the array passed in. When the seed is a `SegmentIndicator`, the line and its marker follow that segment's axis. Finally it records `_sourceValueOffset` as the input length minus the output length.

Nothing here computes anything wrong. The trouble is that every sibling picks its own names. The Bollinger band uses `InternalInitialize` and `PolylineFigure2`. The SMA uses `Init`, `GetInputData`, `lnkSMA`, `otherIndicator` and `outputDecimals`. TRIX uses `ExecuteInMasterThread` and another set of marker calls. The base class is shared, so its virtual members and the fields the subclasses touch need one name each. I am renaming throughout. The attach hook becomes `CompleteWithChart`. The compute method becomes `Calculate`. The marker becomes a `ValueLabelLine` held in `valueLine`, styled with `SetValueLabelStyle`, given the stack-segment flag through `SetHidden`, and pointed at an axis with `SetSelectedYAxis`. The created flag becomes `IsInitialized`. The seed link becomes `_source`, the series index `_seriesIndex`, and the OHLC field `_ohlcField`. The Y offset becomes `indicatorOffset` and the leading-gap count becomes `firstIndicatorPointIndex`. On the segment indicator, `GetYAxisIndex` becomes `GetVisibleSegmentIndex`.

I could keep the old names as thin forwarding members so each class can move over slowly. That would leave two vocabularies alive, which is the problem I am trying to fix. It also doesn't help the overrides, because `InitInternal`, `InternalInitialize` and `Init` must all match whatever virtual the base finally declares or the build breaks. So every indicator moves in the same pass. The Bollinger, SMA and TRIX classes are part of it, and so are the ones I am not editing by hand right now. Those still need a look. `valueLine` and `indicatorOffset` appear in several subclasses without a local declaration, so they probably belong on the base. `_source.indicatorOffset` is read across instances, so it must stay at least internal.

This class still adds its label to `TradingChart.LastValueMarkers`, while the Bollinger and SMA classes now register theirs in `OwnerChart.volumeGridLines`. I need to confirm that `LastValueMarkers` accepts a `ValueLabelLine` and that it is still the collection the chart draws from. It is not my place to unify the target collection quietly inside a rename. `SetHidden` still receives `LimitYToStackSegment`, exactly the value the old call received, so I am keeping that argument as it is.

The behaviour has to stay the same. Precedence remains seed indicator, then OHLC field, then the given array. An out-of-range series index still resets to 0. The leading-gap count is still measured against the length of the array originally passed in, even when the input is swapped. For example, 100 inputs and 81 outputs give 19. When there is no warm-up gap it stays 0. The Y offset is still inherited from the seed.

Tests should pin down the following:
- the leading-gap count for a known input and output length;
- fallback to series 0 when the index is negative or too large;
- that a segment seed moves both the line series and the value label to that segment's axis;
- that each OHLC field selects the matching values;
- that the indicator reports itself initialized only after `CompleteWithChart` has run.